The axe's collision, update and reset code in this class is harder to read than it should be. It hides simple conditions behind double negations, casts values only to cast them again, declares locals far from where they are used, and compares a barrel's scored state against a local that is always true. A maintainer has to decode each condition before changing anything. I want these methods rewritten to read plainly. How axes stick, glance, make sounds, start the barrel countdown, return to the pool and get a fresh body on reset must stay exactly the same.

Today `OnCollisionEnter` opens by setting a local `flag` to true and never changes it. Its only use is the barrel check at the end, which compares the target's `Scored` against it with `!=`. `Vector3 vector` and `Transform hitEffect` are declared at the top of the sticking branch but each is assigned once, deep inside. The conditions are written as negations, for example `!(transform.position.y <= -2.5f)`, `!(collision.relativeVelocity.magnitude <= 5)` and, in `Update`, `!(LifeTime >= Time.time)`. The component lookups carry casts that add nothing: `(Rigidbody)` before a `== null` test, `(bool)(TargetBehavior)` and `(bool)(Rigidbody)` before a truth test.

None of this is a bug. It is noise that makes each branch look more complicated than it is. The fix is to say each condition directly. A height above -2.5 sticks. A relative speed above 5 plays a glancing sound. A `LifeTime` earlier than `Time.time` sends the axe back to the `ObjectPool`. An unscored barrel is tested with `!Scored`. `Scored` is compared against a bool, so it is a bool, and `Scored != true` is the same as `!Scored`. I'll declare `vector` and `hitEffect` where they are assigned and drop `flag`.

For the casts I'm relying on Unity's operators on `UnityEngine.Object`. Both `== null` and the implicit bool conversion come from that base type, so they behave the same whether the reference is typed as `Component` or as `Rigidbody`/`TargetBehavior`. Removing the intermediate cast keeps the destroyed-object semantics these checks need. That matters because a stick destroys the axe's body, and `ResetAxe` checks for it twice. I'm leaving the casts that are followed by a member access, such as reading `TargetLife` and `Scored` or calling `Play` on the particle system, because those are still needed. I'm also not restructuring the method further, for example by caching the `TargetBehavior` lookup or hoisting the repeated `GetComponent` calls. That would be a reasonable follow-up, but it widens the change beyond readability.

The one real edge is how the rewritten comparisons handle NaN. `!(x <= a)` is true for NaN, but `x > a` is false. So an axe whose y position, relative velocity magnitude or `LifeTime` were NaN would now fall the other way. I don't expect any of these to be NaN in practice, but it is the only place the rewrite is not exactly equivalent. The boundaries themselves are preserved. An axe at exactly y = -2.5 still doesn't stick. A relative speed of exactly 5 is still silent. An axe whose `LifeTime` equals `Time.time` is not pooled yet.

As far as I can tell nothing outside this class has to change. The public methods keep their signatures and the messages sent to targets stay the same. The tag checks on "Target" and "AxeHead", the `attached` guard, the torque and force values, the "BarrelHit" effect and the "3" text with its colour all stay as they are.

A test should pin the behaviour at the boundaries:
- A head contact on a "Target" with the axe just above y = -2.5 sticks and sets `attached`. At exactly -2.5 it doesn't stick.
- A target without a body gets a `Rigidbody` with the Z-position and X/Y-rotation constraints.
- Glancing sounds play only when the relative speed is strictly above 5.
- An unattached touch on an unscored barrel sets `TargetLife` to roughly three seconds ahead. A scored barrel is left alone.
- `Update` pools the axe only once `Time.time` passes `LifeTime`.
- `ResetAxe` adds a body when one is missing, both before and after the yield.